When a Galileo queue count line lists the date-range code before the category (for example "BERLH432V/53*DKN*C0**"), the category is lost from the parsed result. The category and date range should both be read whichever order they appear in, so no queue entries are misclassified.

The `_lineRegex` pattern reads the PCC and two-digit queue number, then an optional `*C` category, then an optional `*D` date range, in that fixed order. For a line like "BERLH432V/53*DKN*C0**" the category part is skipped, `dr` captures "KN", and matching stops. The trailing "*C0" is never reached, so `cat` stays empty even though the example comment lists this order as valid. Reordering would just break the C-then-D case. Two optional groups in either order could capture duplicates or read fragments wrongly, so I'll use an alternation: C optionally followed by D, or D optionally followed by C. .NET allows the same named group in both branches, so code reading `Groups["cat"]` and `Groups["dr"]` should not need to change, though I'll check how the groups are consumed.

Tests should cover the four comment examples. C then D gives cat "050" and dr "K". D then C gives dr "KN" and cat "0". "*D151*CT150" gives dr "151" and no cat, because "CT" is not digits. D alone gives "P". Add a line with only the queue number and a line with only a category.